The nested chart class inside `AgentModel.aKp` is named just `a`, so code that holds or builds one, like `StatusPlotObject`, shows nothing about what it is. It should carry a descriptive name that matches its documented role as a scrolling time plot, keeping behaviour exactly the same.

Today `StatusPlotObject` keeps a lazily created field of type `AgentModel.aKp.a`. `GetPlot` constructs it with `OnPlotChanged` and the engine host, and `CreateImageGenerator` hands off to it. The class's own summary says it plots values against time since the start time, over a window of the range interval that scrolls on. So `TimePlotChart` fits. The bare letter `a` tells a reader nothing, and it is easy to confuse with the many other single-letter members, such as `plotter.A(true)`. The enclosing `aKp` name is also unclear, but I leave it for now to keep this a narrow rename.

The rename has to reach every place that uses the class. That includes the class declaration and its constructor, the nested `PlotLine` owner field and its constructor parameter, and the other `App.ChartHosting` property that builds one with a null callback. In this file that means the field type, the return type of `GetPlot`, and the `new` expression. Nothing changes at runtime, so the test that matters is a clean compile, plus probably a search for any leftover `aKp.a` references elsewhere in the project.